When a weapon swap fits a tier-2 tractor beam, it ends up registered with WeaponControl as a regular weapon. Only the tier-1 tractor beam is kept out today. No tractor beam of any tier should be handed to WeaponControl after a swap.

After each swap, the code finds every BaseWeapon in the scene and passes each one to WeaponControl.weaponcontrol.AddWeapon. The only exception is a weapon whose weaponType equals WeaponType.TractorBeam1. That enum comparison names a single tier, so a TractorBeam2 slips through and is treated like a gun. I could add a second enum comparison, but that breaks again whenever another tier appears. Checking whether the component is a TractorBeam covers every tier, provided each tier is probably that class or a subclass of it. I still need to confirm that. While editing this method, I will also stop passing the literal "Jiggle" to SetTrigger and use a stored trigger value instead. The Jiggle trigger still has to fire.

The test should put TractorBeam2 into a loadout slot and press L to swap. It should then assert that hp3 is fitted with TractorBeam2 and that WeaponControl's raw weapon list contains no TractorBeam. The existing Laser1 and MassAccel1 fitting checks must still pass.